The device project no longer builds against the current shared hardware and system libraries. In the locker hardware mock, the simulated tag-reader initializer is created with argument names the mock initializer no longer accepts. The mock may also no longer count as a door-status provider, command executer and tag reader, which the rest of the device code expects it to be. Across the device files, `using` directives point at namespaces that are gone or no longer needed. The project should compile cleanly again, with the locker mock simulating reader start-up exactly as before.

`LockerHALMock` currently derives from `AbstractHALMock` and implements only `ILockerHAL`. When it sets up the simulated reader, it builds a `HardwareInitializerMock` with named arguments `interval`, `onInitDone` and `initDoneMessage`. The initializer's constructor parameters have since been renamed, so those named arguments no longer bind and the call fails to compile. Probably `ILockerHAL` also no longer brings in `IDoorStatusProvider`, `IHardwareCommandExecuter` and `ITagReader`. Callers that treat the mock as any of those would then stop compiling or fail to cast, so I'll list the three interfaces explicitly on the class. That is simpler than reshaping the interface hierarchy, and the mock appears to have the members already.

For the initializer I'll rebind the same values by name to `initDelaySeconds`, `mockUtilityCallback` and `statusBaseMessage`. The values stay `!ReaderInitError`, 5, `OnTagReaderInitializeResult` and "Simulating HW init". I'm keeping named arguments rather than switching to positional ones, because the names document which value is which. One edge case: the comment above the call says the mock reports in steps of interval 5, but the new name reads like a delay in seconds. I need to check whether the meaning of 5 changed, and adjust the comment or the value if so.

Along with that file, which imports namespaces such as `GuiShared.Device.ViewModels`, `ToolControlSystem.Database` and several `ToolControlSystem.LockerData` and `Query` namespaces, many device sources import namespaces that are unused or no longer exist. I'll drop those. Where `LockerHub.Events` and `Toolbox` events now live in static classes, the imports become `using static`. The `IdName` aliases have to point at `NameId`, and the audit menu entry needs `Permissions.DeviceAudit` in place of `RolePermissions.AuditGlobal`. A test should check that the mock's tag-reader initializer succeeds when `ReaderInitError` is false and fails when it is true, that `OnTagReaderInitializeResult` is invoked, and that the mock can be used as each of the three interfaces.